Reopening a personal vehicle claim draft fails when the move profile's first vehicle has a vehicle type but no province of registration yet. The page should open normally, leave the province field empty, and ask the user for the province when they try to continue.

When the page loads, it selects the profile vehicle's type. It then checks whether the vehicle's province is among the selectable provinces by calling `Equals` on `_firstVehicleFromMoveProfile.ProvinceOfRegistrationId`. If that id is null, the call throws inside the `Any` predicate, so the page never finishes loading. The existing else branch already covers an unsupported value: it calls `Provinces.SelectId(null)` so the field shows empty. A missing province should end up in that same branch.

The smallest fix is to compare with `x.Id == ProvinceOfRegistrationId` instead of calling a method on the possibly-null side. I should check that both ids are strings, which seems likely since `SelectId` takes the value directly. If they are, `==` compares values and treats null as simply "no match". That way a null province and an unknown province get identical handling. A test should seed the profile with a vehicle that has only a type, reopen the draft, wait for the page to finish loading, and tap next. It should then assert that the province-required error, MOVEPROFILE_PROVINCEREQUIRED, is shown.